The controllers that handle the stage-select grid use misleading names for the same things. In BottomButtonController, the field holding the Panel_easy_UIGrid object is named Button_Enable, and the field holding its CreateRandomButtonMgr is named ButtonMainControll. Sibling scripts repeat these and other vague names. Readers misjudge what each field holds. The names should say what the objects are, and behaviour must not change.

Today BottomButtonController looks up the grid with GameObject.Find("Panel_easy_UIGrid") and stores the result in Button_Enable. If the lookup fails it prints a warning. Otherwise it takes the CreateRandomButtonMgr into ButtonMainControll and later calls CloseButton(0) on it. Neither name matches what it holds: the object is the grid panel, not an enable flag, and the component is the random-button manager. I am renaming the two fields to Panel_easy_UIGrid and CreateRandomButton, so they match the scene object and the manager they refer to.

The same pair appears under the old names in RandomButtonController and DifficultyButton2. I will rename them there too, so every script uses one vocabulary. While I am in those files I will also fix other unclear locals: change_text becomes stage, Button33 becomes ImageButton_UI_Button_01, and the tween_N variables get descriptive names.

These fields are private or default-access, not public, so Unity serialization and the inspector should be unaffected. I still need to check that no other script reaches these fields by name. The lookup string, the null check, and the CloseButton(0) call stay exactly as they are. No behaviour test is needed. A compile check plus a quick run through returning to the menu, which should still close the buttons, is enough.